The UI test harness cannot yet drive the record list windows (rewards and punishment, leaving, and similar). Those windows open modal add and edit dialogs. Steps meant to act inside such a dialog do not reliably run, and when one fails, the dialog stays open and the test hangs instead of reporting the error. On Mono, windows can also stay disabled after a dialog closes. Exported books from earlier tests linger and confuse later checks. I want tests that can fill in these dialogs, run list queries, read grid columns and check exports, and that fail cleanly with the real cause.

Today `Run` resets state, calls the test action, and afterwards throws if a queued step recorded a `stepFailure`. `Tick` answers visible message boxes from `Answers` and records their text. When the next step's condition holds, it dequeues that step and hands it to `invoker.BeginInvoke`, catching any exception into `stepFailure`. `Wait` spins on `Application.DoEvents` and a short sleep. The only lookup helper is `FindControl`, which finds a control by name.

The record dialogs are modal, so a step that should act inside one has to run from within that dialog's modal loop. I do not want to rely on a `BeginInvoke` callback being pumped there. A one-shot `System.Windows.Forms.Timer` is message-loop driven, so it ticks inside whatever loop is current, nested modal ones included. It also keeps the step outside the `Tick` handler, so the main timer keeps going and can still answer message boxes the step raises. That is why I am choosing it over the existing invoke path. The timer stops itself before it runs the action, so it fires only once.

Failure has to end the test rather than hang it. If a step throws while its dialog is still showing, nothing will close that dialog. So on each tick, once `stepFailure` is set, every visible modal form gets `DialogResult.Cancel`, which unwinds the loops back to the test action. That action may then trip over the unfinished step, for example with a failed assert or a null dialog. The step's exception is the real cause, so I move the `stepFailure` check into a `Finally` around `action()`. A step failure then takes precedence over whatever the action itself threw.

The main form is gaining an `Application.Idle` handler that re-enables windows once no modal dialog is showing. This works around Mono leaving forms disabled after a dialog disposes itself. `Wait` only calls `DoEvents`, which probably does not raise Idle dependably. I make `Wait` call `Application.RaiseIdle` on every pass so that this handler runs between test steps. Exports write `Book*.txt` files into the current directory, and a test reading the latest book could pick up one left by an earlier test. `Reset` therefore deletes those files before each test. I qualify `System.IO.File` for the delete, probably to avoid a clash with some other `File` name in scope.

For the new tests I am adding a few small helpers. `Shown(Of T)` returns the visible, undisposed open form of a type. `InDialog(Of T)` queues a step for when that dialog appears and passes the dialog in. `Query` picks a field and value on a list window and clicks its query button. `Column` reads a named column of a grid's `DataTable` as strings. The tests reach controls directly on the forms, so `FindControl` goes away. I still need to check that nothing else calls it.

The tests should pin down several things. Adding from a list opens a dialog that can be filled and saved, and the grid then shows the new row. Clicking a cell opens an edit dialog whose queued step saves changes to the database. Query and show-all filter the grid correctly. Export produces the expected header and row in the last book. Delete with a Yes answer removes the record. One more case is worth covering: a step that fails inside a dialog should surface as that exception, not as a timeout.